The printed Response Magnitudes header shows the exam time and print time on a 12-hour clock with no AM/PM marker. A morning exam and an evening exam at the same clock time print identically. Printed times should be unambiguous so records can be told apart.

The header builds examTime from GetDateTimeOfExam() and printTime from DateTime.Now, both with the format "hh:mm.ss". "hh" is the 12-hour hour with no designator, so 09:15 and 21:15 both come out as "09:15.ss". The existing comment even admits this. Adding "tt" would fix it too, but its text depends on culture and makes the field longer, and a 24-hour clock fits better with the yyyy/MM/dd dates next to it. So I'm switching both formats to "HH:mm.ss" and replacing the comment with one that describes the 24-hour behaviour. I'm keeping the odd "mm.ss" separator as it is, because readers may expect that layout.

Both time strings have to change together, or exam and print times would be formatted inconsistently. Other print controls probably share this pattern and need a check. A test should use a 21:05:30 timestamp and expect "21:05.30". It should also check that midnight renders as "00" rather than "12".